The ship creator's coordinate-handling code casts the selected coordinate enum to an integer and then compares and switches on bare numbers from 1 to 5. To see which number means which axis or rotation, a reader has to look up the enum. The same cast-and-compare pattern appears in the copy routine, the slider min/max setup and the visual refresh. I want these places to read in terms of the coordinate names and to behave exactly as they do now. Throughout the related ship scripts, single-use temporaries and redundant parentheses should also go, so the code is easier to follow.

Today three methods in ShipCreator start by casting m_SelectedCoordinate to an int and then work on that number. They are the copy routine that fills copyBufferPosition or copyBufferRotation, SetSliderMinMaxValues, and UpdateValuesVisual. The switch expressions map 1, 2 and 3 to XPosition, YPosition and ZPosition, and 4 and 5 to AlphaRotation and BetaRotation. The range checks split position from rotation with tests like 1 to 3 and 4 to 5, and in two places with only "4 or more". The logic is fine. The trouble is that the numbers carry meaning only if you already know the enum's underlying values.

I'll switch directly on m_SelectedCoordinate, using ShipCoordinateType.x, y, z, alpha and beta as the cases, and write the range checks as enum comparisons. One alternative is to keep the int and add named integer constants, but that duplicates what the enum already says. Another is to add helper predicates such as "is position" or "is rotation". That could be nicer, but it introduces new members for what is meant to be a readability pass. C# compares enums by their underlying values, so ShipCoordinateType.x <= m_SelectedCoordinate && m_SelectedCoordinate <= ShipCoordinateType.z keeps the same meaning as the numeric bounds. This holds only if x through beta really are 1 through 5 in declaration order, with none below them. The old switch strongly suggests that mapping, but I still need to check it against the enum declaration before relying on it.

The edge cases are the ones the numbers handled implicitly. The copy routine returns early on none. UpdateValuesVisual does not, so none still falls to the default arm, gives 0, and is divided by timeToAddPosition, because none is below alpha. SetSliderMinMaxValues still matches neither branch for none. Its rotation branch remains open-ended ("alpha or above") rather than gaining an upper bound, because adding one would change behaviour if the enum ever grows. I'm keeping that shape deliberately rather than tightening it in a cleanup.

The same spirit applies to the neighbouring scripts. I'll inline single-use locals: the rnd index in ShipInventory, the shipName and clientID temporaries and concernedDatas in NetworkShip, the key/value pair in ShipComponentMetadata and the metadata local in ShipComponentBase. I'll also drop redundant parentheses in ShipMovement.AmountOfComponents and in the outline-color switch. Passing name straight to OnAskedLoadShip_ServerRpc depends on the implicit string-to-FixedString128Bytes conversion that the old local already used, so behaviour is unchanged. ServerSideRefreshShip reading m_ShipDatas directly is equivalent, since the old local was just another reference to the same list.

Nothing here should alter outputs, so a test should pin down equivalence. For each of none, x, y, z, alpha and beta, the copy routine should fill the right buffer with the right component value. The slider should get the position bounds for x, y and z and the 0 to 355/timeToAddRotation bounds for alpha and beta, and have its min and max left untouched for none. UpdateValuesVisual should divide by the rotation factor only for alpha and beta.